When a damage hit carries a stun time, enemies that can be stunned still play only the ordinary hit reaction, so stunning attacks do nothing special to them. Such hits should stun those enemies. Enemies that cannot be stunned should keep reacting to hits as they do today.

Today the get-hit behaviour always calls getHit.DoAction with the last DamageInfo when it activates. It stays valid while that action is playing or while getHitTimer has not expired. The DamageInfo already carries a stunTime, but nothing reads it, so a stun never happens. I want the behaviour to hold an optional reference to the stun action. On activation it should stun only when that reference is set and stunTime is greater than zero, and otherwise fall back to the normal hit. Enemies built without a stun action then behave as before.

IsValid also has to treat a playing stun as active. If it did not, the prioritizer could drop the behaviour in the middle of a stun once the timer ran out. The null check must come before isPlaying there too. Setup code that builds enemies probably needs to wire the stun action in. A test should check three cases: a stun hit stuns a stunnable enemy, a hit with zero stunTime plays the normal hit, and an enemy without a stun action still reacts normally to a stun hit.